A temporal alarm, the TemporalStateGlobalEvent, never switches itself off if a scene loads while it is active. Its countdown dies with the old scene, so the alarm stays on for good. It should expire after its duration no matter what scenes load, and a test should guard this.

TemporalStateGlobalEvent.Active creates a GameObject named after the event plus "Timer", adds a CoroutineHolder and runs LapseRoutine on it. That object belongs to whatever scene is loaded at the time. When SceneManager.LoadScene swaps scenes, the holder is destroyed and the coroutine is killed mid-lapse, so IsActivate stays true. The existing test only runs the engine loop for 0.9 s and then 0.2 s inside a single scene, so it never reaches this case. I'll mark the timer object DontDestroyOnLoad when it is first created. The event is a ScriptableObject, so it already outlives scenes, and its timer should too. Reusing the cached _timer keeps a single object. If the holder were destroyed anyway, _timer would be a dead reference, and that path may need a look.

In the test I register an empty scene "Next" with EngineLoop and run 0.2 s. Then I load "Next" and run 0.7 s. The alarm must still be active at 0.9 s and inactive once another 0.2 s has passed. This checks that the coroutine survives the load with its timing intact.